In the bastion item save-game rows, the serialize and deserialize code tracks optional fields with a local called `flag`. Readers have to work out what it means, and in the in-game row one `flag` is reused for two fields. Make the presence checks self-describing. The binary format must stay exactly the same.

In BastionItemPackInGameSaveGameRow the writer computes a bool `flag` from `NameTag != null`, writes it, and writes the string only when it is true. The reader reads a bool into `flag` and then branches on it. The sibling rows do the same for `DependencyErrorTag`, and BastionItemInGameSaveGameRow reuses a single `flag` for both that tag and the nested `BastionItemInitData`. The name says nothing about what is being flagged, so the presence-byte scheme is harder to follow than it needs to be.

On the write side the local is still used twice, once to write the byte and once to guard the payload. There I rename it to `hasNameTag`, `hasDependencyErrorTag`, and `isPresent` for the shared one. On the read side the local has no use beyond the `if`, so I branch on `reader.ReadBoolean()` directly and drop it. The order of reads and writes has to stay untouched so existing saves still load. A round-trip test with each optional field null and non-null should pin down identical bytes and restored values.